The gun selection menu misbehaves in two ways. Buying a gun without enough XP logs a misleading "not enough coins" analytics event along with the correct XP event. Also, an owned gun may not show its "Owned" price label when the label was hidden earlier. Analytics should record only the real shortfall, and owned guns should always show "Owned".

In the purchase branch where the player's XP in PlayerPrefs is below weapons[gunCounter].xp, the code sends two design events through AddDesignEvent. The first says "not Enough Coins to Purchase …" and the second says "Not enough XP to purchase …". The coins event is wrong there, probably left over from copying the coins branch. So I remove it and keep the XP event, and analytics get one accurate event per failed purchase. The missingItem text already explains the XP gap, so it stays as it is.

In the owned-gun display, priceText.text is set to "Owned", but the label's GameObject is never turned on. If browsing hid the price label on an earlier gun, the owned gun shows nothing. Setting the text is not enough, so priceText.gameObject has to be activated as well. A test should browse away and back to an owned gun, then check that "Price" is active and reads "Owned". It should also check that a failed XP purchase prints only the XP event.